The ADV trade size sizer doesn't show up properly in the simulator. It has no name, short name, description, parameter labels, parameter types or default values, so users can't see or optimize its four inputs. It also returns its position unit under an old enum member name that no longer matches the current enumeration. It should show up and compile the same way as the other position sizers.

CSimulationNNTradeSize works out an order size from two (ADV, size) points. The only record of its four parameters is a comment block: ADV #1, order size #1, ADV #2 and order size #2. It has no constructor, so nothing tells the simulator what the method is called or what its inputs are. Its PositionUnit getter returns enuPositionUnit.UNITS. The sibling sizers are moving to enuShares and enuDollars, and probably enuAllocationMode members like enuDefineSingleSymbolAllocation too, so UNITS is likely gone or about to go. This class needs to follow that rename or it will break.

I'll add a Public Sub New that does what the other sizers do. It calls InitializeDescription with "ADV Trade Size", "ADVSize" and a one-line description. It calls InitializeParameters with a count of 4, labels that match the comments, and types Float, Integer, Float, Integer, because ADVs are amounts and order sizes are whole units. The defaults are 100000, 100, 500000 and 500, the same ADV points as the ADV percent sizer. I'm keeping the registration in each class, as the siblings do, rather than in some central table. The getter becomes enuShares, because this sizer returns units, not cash. A test should check that the parameter count matches the lengths of the label, type and default arrays. It should also check that PositionUnit is enuShares.